The snowflake code in StoneBurst uses local variables with meaningless names such as num, num2 and num5. They hold a flake's random horizontal range, its random scale, its new height after falling and its sideways position. Anyone reading the spawn loop or the per-frame fall loop has to trace each value back to see what it means, which makes the logic around m_DisX and m_AddValue harder to follow than it should be. I want these locals named for what they hold, so the code reads plainly. Behaviour must stay exactly the same.

In the spawn loop, each flake is a plane created with GameObject.CreatePrimitive. A value from UnityEngine.Random.Range(-15f, 15f) goes into m_DisX[i] and is also used as the plane's starting x. A second random value between 0.1f and 0.14375f becomes the x scale, and the z scale is that value divided by 1.09523f. In the update loop, one local holds the position's y minus 2 * Time.deltaTime. Another holds m_DisX[i] times the sine of m_AddValue in degrees, and that becomes the new x. The names num, num2 and num5 say none of this. The nearby comments already explain the meaning, so the names are what lag behind.

I'll rename them x, scale, y and x. The two x's live in separate methods, so they don't clash. In the update block the position local is already named position, and naming the fall value y matches the field it is written into. I'm only renaming, not folding the values inline or touching the position read-modify-write pattern. That keeps the change easy to check by eye, and it leaves the order of writes exactly as it is. That matters here because the loop's stopping rule depends on each flake's y right after it moves.

I'll also check the other places in the file that use similar placeholder names, and the popup offset in ShareTask, which gets the same kind of renaming. None of this should change compiled behaviour. A test, if one is worth writing, should pin down that a spawned flake's x equals its m_DisX entry, and that its z scale equals its x scale divided by 1.09523. A seeded fall step should also still lower y by 2 * Time.deltaTime and set x to m_DisX times the sine of m_AddValue.